The keyboard handling in this Android text-entry renderer stores the device's Android API level in a local variable named `intervaal`. The name is misleading, since the value is not an interval of any kind, and it appears in two separate methods. There is also a redundant `(int)` cast on a literal delay value. The result is code that is harder to read and review than it should be. This is a cleanup only. The variable names should say what the value means, the needless cast should go, and behaviour must stay exactly the same on every API level.

In two places the renderer reads `(int)Android.OS.Build.VERSION.SdkInt` into a local called `intervaal` and compares it against 21. The first is the multi-line setup path, which decides `ShowSoftInputOnFocus` from `KeyboardChoices` when a scanner is attached. The second is the method that forces the keyboard visible, which picks between `ShowSoftInputOnFocus = true` and `SetTextIsSelectable`. The name suggests a time interval and has an unclear spelling, so a reader has to work out what is being compared. I'll rename both locals to `sdkVersion`. They are method-scoped, so each rename stays inside its own method, and I need to catch every use, including the second `>= 21` check further down the keyboard-showing method.

I'm keeping the local and the `(int)` cast on `SdkInt` rather than comparing against `BuildVersionCodes.Lollipop` directly. That keeps the comparisons and their threshold identical and makes this a pure rename with no semantic risk. Switching to the enum constant would read a bit better, but it touches the logic and isn't what this cleanup is for. Separately, `Task.Delay((int)50)` casts a literal that is already an int, so I'll drop the cast. The overload chosen and the 50 ms delay stay the same.

Nothing outside these methods references the locals, so no other file needs changes. Behaviour must not change. A meaningful check is that on API 21 and above the scanner-attached field still gets `ShowSoftInputOnFocus` from the stored keyboard choice. Below 21, the show-keyboard path should still fall back to `SetTextIsSelectable`. In practice, a clean build plus a quick run of the keyboard toggle on a device is probably enough.